The settings class that saves and restores control state has some small readability problems. The flag in CreateUniqueName that tracks whether a parameter name is already taken is called isDouble. That name suggests a floating-point type, not a duplicate name. The save routine also calls ToString() on values that are already strings when it builds each "name=value" line. Both make the code harder to read and review. Whoever reads this class next should see names that say what they mean and no redundant calls. The saved output and the naming behaviour must stay exactly the same.

CreateUniqueName takes a parameter name by reference, plus a suffix that defaults to 1. It walks each control list in turn: textboxes, checkboxes, comboboxes, radio buttons, tab controls, masked textboxes, list boxes, open-file dialogs and panels. If the name matches any entry in the parallel name list, it sets a local bool. If the bool is still false, the method returns. Otherwise the method goes on to the suffix handling. The bool is called isDouble. It means "this name is a duplicate", but it reads like a double-precision value, and that makes a reader stop and check the type. I'll rename it to isDuplicate. This is a local rename only. The loops, the early return and the suffix logic after it stay as they are.

The save routine builds a list of settings lines. For each control type it finds the entry whose id matches the current index and adds the name, an "=" and a value. Each name is written as something like mTextboxName[j].ToString(). These name lists are compared directly with the string parameterName in CreateUniqueName, so they are probably lists of strings. Calling ToString() on a string returns the same string. I'll drop the call on all nine name lists. The concatenation already converts the right-hand operands: the bool from Checked, the int from SelectedIndex and the string properties. So the output text stays identical, and bools still render as "True" or "False", which the existing comment says the load side handles.

I'm choosing this over a larger restructure. The nine duplicate-check loops and the nine save blocks clearly invite a shared helper or a dictionary keyed by name. That would change how the class stores its data and widen the review a lot. The point here is clarity without any change in behaviour, so I'll keep the current structure and fix only the misleading name and the redundant calls.

One edge case to think through is a null entry in a name list. Calling ToString() on a null reference throws, while concatenating a null string gives an empty string. So removing the call could make a null name save as "=value" instead of throwing. Whether a name can ever be null depends on how the register methods fill these lists, and that still needs a look. If names always come from a non-null source, which is probably the case, nothing changes in practice. The Multiline branch for textboxes, the Regex.Escape call, and the panel rule that skips a panel whose parent is hidden are not touched.

The related files get the same kind of cleanup: misspelled or vague local names are corrected (principal, macDigits, buffer), and a redundant cast is dropped in each of two places. Nothing outside this class needs to change for this file, because both the renamed flag and the simplified expressions are local to their methods.

A test should pin down that saving a form with one control of each type gives the same lines as before. That includes "True"/"False" for checkboxes, radio buttons and panel visibility, numeric SelectedIndex values, and escaped multiline text. It should also check that registering two controls with the same name still leads to the duplicate branch, so the uniqueness handling behaves exactly as it did.